The delay-calculation closures inside `DelayCalculation` no longer build. The shared schedule types (snapshots, unified calendars, the WBS, network and relationship types) now live under `Da.Types` rather than a top-level `Types` namespace. Several fields and types these closures read have also been given real names in place of short, unclear ones. The closures need to compile against the new locations and names with no change in behaviour. The closure type names should also say what each closure does, so the snapshot, diffing and structure passes can be read and debugged without guessing.

Right now every closure in `DelayCalculation` names its schedule types as `global::Types.…`. That covers `ProjectInfoSDA`, `ScheduleSnapshot`, `UnifiedCalendar`, `UnifiedCalendarVersion`, `UnifiedWbs`, `UnifiedWbsNode`, `UnifiedNetwork`, `UnifiedRel` and `ExternalRelationshipWithDrivingDate`. Those types now sit under `Da.Types`, and the sibling code already imports them with `using static Da.Types`. So every fully qualified reference here points at a namespace that no longer holds them, and the file stops compiling. Several member reads are just as stale:
- `ActivityStartedEventActId` reads `ase.bqu` and `ActivityFinishedEventActId` reads `afe.bqw`.
- `WbsNodeEventFlag` returns `props.btw`.
- `WbsNodeNameOfChain` takes `chainLinks[0].gad`.
- `StructurePercentClosure` produces `ScheduleStructure.bps`.

Those members are now called `word`, `isAdded`, `activityId` and `TreeifiedScheduleWithVisual`. `StructureAnalyzedDataset` already stores `TypedIndexArray<ScheduleStructure.TreeifiedScheduleWithVisual>`, so the closure's result type has to match it.

The fix is mechanical: requalify every type reference as `global::Da.Types.…` and point each member read at its new name. One alternative is to add a using directive and drop the qualification. I am keeping the fully qualified `global::` style because most other references in these closures are written that way. Mixing styles inside one file would make it harder to spot a reference I missed. I also considered an alias that keeps `Types` working, but that would only hide the move and leave two names for the same thing.

Some renames go beyond fields. `ToScheduleSnapshotClosure` becomes `ScheduleToSnapshot`, which describes the mapping it does: from a project/schedule pair to a snapshot plus an index array. Its constructor is renamed to match. `DiffSnapshotsClosure`, `RelsWbsMeasure` and `StructurePercentClosure` become `partial`, like the snapshot closure already is. That lets their `Invoke` bodies and any helpers live in another part of the class next to related logic. I still need to check that exactly one part supplies each override, so there is neither a duplicate nor a missing `Invoke`. The factory methods `ewf`, `ewg` and `ewh` build `RelsWbsMeasure`, `WbsNodeNameOfActivity` and `WbsNodeNameOfChain` by those names, so those class names must stay as they are. Anything else that constructs the snapshot closure by its old name needs a search and an update.

There are a few edge cases to keep intact. The two event closures mask the activity id with `& int.MaxValue`, which clears the top bit of the packed `word`. Only the field name changes, and the mask must stay, because the high bit probably carries a flag. `WbsNodeNameOfChain` still reads only the first chain link. An empty chain would throw there, exactly as it does today, and I am not changing that here. It still returns the node's `gew` field, which keeps its current name. The three `ExternalRelsWithDrivingDateToArray` closures are identical apart from their names. I am leaving them separate rather than merging them, to keep this change to a pure rename.

Callers that read these closures' results probably need the same treatment. Some code still referencing `Types.` or `ScheduleStructure.bps` will probably surface as compile errors once this builds. I will fix those as they appear, not hunt for them speculatively.

A test should pin down that behaviour is unchanged, not just that the build passes:
- Started and finished events whose packed word has the high bit set must still yield the same non-negative activity id.
- The WBS added/removed flag must come through as before.
- Chain naming must resolve through the first link's `activityId` to the same WBS node name as before.
- An end-to-end run of the structure pass on a small dataset must produce identical structures and percent-complete values.